The firmware update helper in the wireless display shared library hard-codes its error codes and progress states as bare numbers: -5 when the downloaded file or signature is missing, -102 when the device stops responding, -1 for a bad image, 999 for the progress signal, and 4 and 5 for the final reboot states. Nobody reading the code can tell what these mean, and they could silently drift from the values the device protocol defines. Make every one of these values point to its named meaning while keeping exactly the same numbers, so runtime behavior does not change.

Right now the update flow reports its outcomes with literals. When fileContent is null, or signatures are supported and signatureContent is null, it calls SetUpdateError(-5). A DeviceCommunicationException leads to SetUpdateError(-102). Before polling, and again when haveException is set at the end, it fires UpdateProgresEvent with (0, 999). During polling it deletes the download file when updateInfo.ErrorCode is -1, and it stops retrieving when updateInfo.State is 4 or 5. Elsewhere the code already casts ErrorCode to DeviceCommunicationErrorType, so the enum exists for errors. The states and the progress value should also be named.

My plan is to cast named members to int at each of these points. The members are DeviceCommunicationErrorType.FirmwareUpdateError, HttpServerNotResponse and FirmwareUpdateImageContentError for the errors. For progress and state they are UpdateProgressState.ReceiviedUpdateImageFile, UpdateSucceedDelaySecondTimePrepareReboot and UpdateFailedDelaySecondTimePrepareReboot. Changing the method signatures of SetUpdateError or the event to take enums would be cleaner. However, it would touch callers and subscribers beyond this file, and those surfaces likely carry raw ints across the device boundary. Keeping int at the boundary and casting here is the smaller step. The ReceiviedUpdateImageFile spelling is odd, but I will use the member as it is declared rather than rename it in this change.

What I must check is that each member's numeric value matches the literal it replaces. That means FirmwareUpdateError is -5, HttpServerNotResponse is -102, FirmwareUpdateImageContentError is -1, ReceiviedUpdateImageFile is 999, and the two reboot states are 4 and 5. A mismatch would quietly change which branch runs. The case labels need constant expressions, and an enum cast to int qualifies. A test should pin the enum values to those numbers. It should also drive a mocked RetrieveFirmwareUpdateState through states 4 and 5 and through error code -1, and assert that the loop stops, the file is deleted, and the progress event receives 999.